When a screen shake ends, the camera jumps to the map's top-left corner instead of returning to where it was following the player. On a large map this throws the view far away from the action after every shake, including between bursts. The shake should leave the camera centred on the player, the same way the level places it when it starts.

ShakeScreen jitters the camera diagonally for a few frames per burst. After each burst, and again once Done reaches 4 and IsScreenShake is cleared, it sets scene.CameraX and CameraY to 0. The comment beside it admits that a shake always ends at the map origin. On any map larger than one screen, that means the view lands far from the player. The fix is to put the camera back through Global.cam.adjustToPlayer with Global.MW, MH, PlayerX and PlayerY, the same placement the level uses when it begins. I prefer that to saving the camera position before the shake and restoring it later. Saving would need extra state carried across frames and calls, and the shake would still end somewhere stale if the player moved during it.

The existing test only worked because the camera started at 0,0, so "moved" meant "not at the origin" and the final check looked for camera 0,0. The test now has to set PlayerX, PlayerY and Global.cam so the player is off the corner. It builds the scene around that camera, starts it at the position adjustToPlayer gives (640,460), and treats "moved" as leaving that spot. It should still require the "001112223334!4!" burst sequence and a final camera of 640,460, not 0,0. I also need to update the ShakeScreen summary comment.